The item-building helpers in MoreUtil, `equip` and `props`, are full of casts that do nothing: `null` cast to `ToolVO`, strings and list elements cast to `object` before `ToString()`, log messages wrapped in `(object)`, and a `PropsVO` cast to its base type on return. This makes code that gets read and edited often harder to follow, and it hides the casts that actually matter. The wanted outcome is that these two methods read like ordinary hand-written C# without the noise. Behaviour must not change: the same null returns, the same warning texts, and the same VO fields.

Both `equip(string id)` and `props(string id, PropsVO resultVO)` follow the same steps. They check `PackConfig.getItemConfig()`, look the item up with `PackConfig.getItemByID` inside a try/catch, log a warning and return null if it is missing, and then fill in a VO from the dictionary. The lookups are fine, but nearly every expression carries a cast. There are `return (ToolVO)null;`, `((object)id).ToString()`, `DebugManager.LogWarning((object)("..." + id + "..."))`, `((object)miniObject[index]).ToString()` where `miniObject` is already a `List<object>`, and `return (ToolVO)resultVO;` at the end of `props`. The same kind of cleanup is going on in other classes, such as the `UIPanel` cast after `AddComponent<UIPanel>()`, the `(int)0` arguments to `ModuleParam`, and the `UnityEngine.Object` casts before null checks. I want MoreUtil to match.

Most of these can go without any effect. A bare `null` converts to the `ToolVO` return type on its own. Casting `miniObject[i]` to `object` does nothing, because the element type already is `object`. `PropsVO` is returned as a `ToolVO`, and `equip` already returns an `EquipVO` with no cast, so the upcast happens implicitly in both methods. Calling `ToString()` on a string gives back the same string. A null `id` throws the same way with or without the `(object)` in front, so I keep the `ToString()` calls and only remove the cast. Dropping the `ToString()` as well would be a separate decision I'm not making here.

The one spot that needs real thought is `DebugManager.LogWarning`. Without `(object)`, the argument is a plain string. If `LogWarning` only has an `object` parameter, nothing changes. If it also has a `string` overload, the call would now bind to it, and that overload might format or route the message differently. I still need to check the signatures of `DebugManager` before removing those casts. If there is a string overload that behaves differently, I keep the cast on those calls. The message text itself is unchanged in either case.

I'm keeping the scope narrow on purpose. I could go further, for example by merging the duplicated "not found" branches or pulling the shared lookup out of `equip` and `props` into a helper. That would change structure and make the cleanup harder to review. I also leave `(object)equipVo.iconId == null` and `(object)resultVO.iconId == null` as they are in the `ModuleAtlasPath` calls, since this pass is only about casts that are clearly dead.

Callers don't have to change. The signatures and return types stay as they are, and callers like `getVoById` and `getVoInBag` in other windows still get a `ToolVO`. The only thing to confirm is that the project still compiles. That matters most for the `LogWarning` overload question and for making sure `PropsVO` really does derive from `ToolVO`, which the existing return type implies.

Tests should pin down that behaviour is identical. Both methods should return null when `getItemConfig()` is null, and return null with the same warning text when the id is unknown. For a known id, `effTitleType`, `effTitleVal`, `winIndex`, `url`, `isSppearance` and `isSppearancetext` should be filled exactly as before, and `props` should hand back the same `resultVO` instance it was given.